The helpers in the `tools` class that turn integers into booleans and toggle GameObjects are hard to read. They build a 1 or 0, compare it back to zero, and wrap values in redundant casts. I want the same behaviour written plainly so future readers can check the mapping at a glance.

Right now `int_to_bool` evaluates `(i == 1) ? 1 : 0` and then tests `!= 0`. `int_to_bool_inverse` does the same with `i == 0`. `activate_obj` casts an already-bool result to `bool` twice before passing it to `SetActiveRecursively`. Both helpers go through an int and back to bool for no reason, and the casts hide how simple the logic is. Returning the comparison directly keeps the semantics exactly: only 1 is true for `int_to_bool`, and only 0 is true for the inverse. The existing comments already describe that, so they stay.

I am not changing the mapping to a more general "nonzero is true". The comments say 2 and -1 are meant to give false, and callers of `activate_obj` probably rely on 0 activating and anything else deactivating. A test should pin down 1, 0, 2 and -1 for both helpers, and check that `activate_obj` with 0 activates while a nonzero value deactivates.